In MissionGaugeUpDialog, two gauge routines declare changeValue as 0 and then overwrite it on the next line with showguage[0].mChangeValue. The throwaway default adds noise and hides the variable's real source. The same dead-store pattern appears in other dialogs and game classes. Each should become a single initialized declaration, with behaviour unchanged.

Both gauge routines in this dialog follow the same shape. Each reads value from showguage[0].mCurrentValue and maxNum from showguage[0].mGuageSize in one line. changeValue is the odd one out: it is set to 0 and then assigned mChangeValue on the next statement. Nothing reads the 0 in between, so it is a dead store. I will fold each pair into one declaration that takes showguage[0].mChangeValue directly, which matches how value and maxNum are written.

The first routine also has a changeNum counter, which I leave alone. I am not adding a null or empty check on showguage. The neighbouring lines already index showguage[0] without one, so adding a check here would change behaviour rather than tidy the code. The same cleanup applies to the other files with this pattern, such as the string labels in the enemy animation setters and the menu toggles. No new test is needed, because existing gauge behaviour should stay exactly the same.